The angle resolver, like several other rendering and service classes, wraps member accesses in redundant casts such as (BaseViewable) on scale and border results. These casts make the code noisy and hard to read. They should go without changing any behaviour.

In Resolve and IsConstrained, AllowableAngleResolver reaches the gauge border through this.metrics.GetScale().RelatedGauge.GetBorder(), with (BaseViewable) casts wrapped around the scale and the border. Those casts are probably left over from a time when the declared types did not expose RelatedGauge or Visible directly. If the static types now provide those members, which the same cleanup in other classes suggests, the upcasts do nothing at run time. They only clutter the expressions and hide what is actually being checked. I keep the one downcast that still matters, (MetaDataRadialBorder) on GetLibraryItem(). It narrows to a more specific type, and the constraint logic needs its IgnoreAllowableStartAndSweepAngle member.

The same sweep belongs in the other classes that still carry these casts. The danger is dropping a cast that selects an overload or narrows a type. I still need to confirm that each receiver's declared type exposes the member I call. A build catches any missing member here. Existing rendering tests for constrained and unconstrained radial borders should show identical region selection before and after.